The charge shop popup has two gaps. The lucky box never appears in the package list, so players have no way to buy it from the shop. The discount banner also stays as it is whether or not a gem discount event is running. The lucky box should be listed and buyable, and the banner should show only while the event is on.

At present, package loading instantiates the package items into their root and then sets isLoadPackage = true, and nothing is created for eChargeShopList.LuckyBox. The lucky box has no table row, and UI_ChargeShopItem.SetItem reads its price from Global.LuckyBox.GetPriceCash() whatever index it receives. So I instantiate luckyBoxPrefabName once, just before the package load is marked done, and call SetItem(0, eChargeShopList.LuckyBox). I attach it under GetRootTransform(eChargeShopList.LuckyBox) and hook OnBuyShopItem, which is the same handler the other items use. If the prefab fails to load, the component comes back null and SetRootTransform should probably just refuse it, as it does for packages. OnBuyShopItem may still need its own LuckyBox branch; I need to check that.

For the banner, the discount check already computes isEnabled from the event data. I only need to finish it with UnityHelper.SetActive(discountPanel, isEnabled) so the panel hides when there is no event. A test should open the shop, find one lucky box item with the right price, tap its buy button and reach the purchase flow, and check that discountPanel's visibility follows whether a CashDiscount event exists.